The tests' helper that runs a screen action closes every modal window it finds and records its text. Tests that open screens from the main menu run into real modal pick lists, such as a look-up list the user answers. Tests need a way to answer those windows themselves.

Today Calistir runs the action and loops over the open modal forms. For each one it reads the private msgbox_text field, or the form's Text if that field is absent, adds it to the returned list and closes the form. Any exception the screen's message loop reports is rethrown. That works for message boxes. But when a menu entry opens a modal selection window first, such as a season or look-up list, that window gets closed as if it were a message. The screen behind it never opens, and the test sees a spurious message.

I am adding an optional Func<Form, bool> cevapla parameter that defaults to null, so existing callers behave exactly as before. For each modal form, if cevapla returns true, the helper leaves that form alone: it records no text and does not close it. The caller has then handled it, for example by picking an item. Forms it returns false for are still recorded and closed. Tests should check that an answered window produces no message and that the target screen opens, as MenudenAc expects.